The export helpers in ObvaNo.Utility.ImportExport declare their stream variables with an awkward cast-of-null pattern. This makes the code harder to read and out of step with the usual C# style. The declarations should read plainly, and export behaviour must stay exactly the same.

In ExportFile the FileStream is declared as `var fs = (FileStream) null`, and in DoExportText the StreamWriter is declared as `var fw = (StreamWriter) null`. Each is declared before the try block, probably so that a later cleanup path can close it. The cast exists only to give `var` a type to infer from a null literal. That is noise, and it hides the declared type behind a cast expression. I'll write the type out explicitly instead: `FileStream fs = null` and `StreamWriter fw = null`. The compiled meaning is identical, since the variable type and its initial null value do not change.

I could restructure these methods around `using` blocks, but that would touch the try bodies and the cleanup logic. That goes beyond a readability fix and risks changing when the streams get closed, so I'm leaving it alone. No other files are changing, though they probably use the same pattern and need the same treatment. No new test is needed, because the behaviour does not change. Existing export tests, if there are any, should still pass unchanged.